In automatic mode, an _MAI email request for an invoice sends the tomador an XML attachment path that does not match the backup file. The hyphenated name points at nothing. The email should carry the same backup XML that the manual send uses, so customers receive the invoice XML.

Right now EnviarEmailIXVINIA50 reads NumeroNota, ChaveAcesso and EmailTomador from the request XML. It builds the XML attachment path in DirBackup as number-key.xml, with a hyphen. The PDF path in CaminhoArquivoExportacao already uses number_key.pdf, with an underscore. Neither file is checked before sending. So a backup XML saved under the underscore name is probably never found by this path. I'll confirm where the backup is written. The test expects the attachment to equal the bytes of nota.NomeArquivoXml, which suggests the backup uses the underscore form.

The smallest fix is to change the separator in the XML format string to an underscore, matching the PDF, and update the comment to match. I'm not adding an existence check here. That is a separate behaviour change.

The test should write a _MAI request for an already-emitted note, put a PDF at 101_key.pdf, and call EnviarEmailIXVINIA50. It should then assert that the text/xml attachment sent to the requested address is byte-identical to the manual send's NomeArquivoXml.